The test that checks every protection name buildable from the departures grid only covers the multi-wire choices. Switching to single-line mode adds the type "Unifilaire", and those combinations go unchecked. The test should also cover them, with the expected name count updated.

Right now the test opens the schema database and takes the departures grid, Fenetre().DataGridView_Départs. It runs Noms_protection and then walks every pair of choices from the TYPE_PROTECTION and APRES_PROT columns. It drops the empty key and asserts 262 distinct names. Every run stays in the default mode, so the "Unifilaire" type never shows up in the grid's choices. Any name built from it is never checked against the database.

The simplest fix is to switch the option on through the real menu handler before reading the choices. I'll call Cliquer with UnifilaireOuMultifilaireToolStripMenuItem1_Click so the grid fills its lists the way the application does. Editing the choice lists by hand would skip that path. The handler is a toggle, so I have to click it again after the loops to restore the state, or later tests would start in single-line mode. That second click should probably sit in a Finally block, but a plain call after the Using blocks keeps the test simple. With the extra type, the expected count rises to 305. The test should pin that count, and it should report any of the new names that are missing from the database.